In GmailExporter's per-message processing, the array of header names passed to GetMinimalMessage has the generic name `array`. Readers can't tell what it holds without reading its initializer. It should have a descriptive name so the code reads clearly, with no change in behaviour.

The method chooses Mail or Chat from the mode. It then builds a list of header names, starting with Message-ID and Date and ending with Bcc, converts it to an array, and passes it to GetMinimalMessage, which fills the headers dictionary. The local's only job is to say which headers to fetch, but `array` names its type, not its purpose. I'm renaming it to `headersToRetrieve` so the call to GetMinimalMessage explains itself. Similar placeholder locals elsewhere (`array` in the Zimbra mail exporter, `result`/`result2` in SpaceImporterBase) are getting role-based names in the same pass.

The variable is declared and used only inside this method, so only two spots need editing: the declaration and the GetMinimalMessage argument. The header list and its order stay exactly as they are. Nothing at runtime changes, so no new test is needed beyond confirming that the existing message-processing tests still build and pass.